When an order wizard step's product has no sale price, the line it puts on the wizard page gets its discounts in the wrong columns. The step's monthly fee discount ends up as the monthly fee, and the flags after it slip one column along. Users see a monthly fee that was never set and wrong discount settings. Such a line should take the step's fee discount and flag in their own columns, keep its per-quantity flag, and leave the monthly fee empty.

In the branch for a wizard step whose product has no sale price, the page row is built from a positional argument list. It takes 9999999, the step's Number, an empty string, then Discount, IsPercentageDiscount, MonthlyFeeDiscount, IsPercentageMonthlyFeeDiscount and IsDiscountPerQuantity. Nothing goes in the MonthlyFee slot. So MonthlyFeeDiscount probably lands in MonthlyFee, and each value after it moves one column left. The row's columns run Product, Quantity, Discount, IsPercentageDiscount, MonthlyFee, MonthlyFeeDiscount, IsPercentageMonthlyFeeDiscount, IsDiscountPerQuantity. The branch that does find a price probably fills the fee, so only this path is off.

The smallest fix is to pass DBNull.Value for the monthly fee right after IsPercentageDiscount. With no price there is no fee to report, and an empty cell says so honestly. I could move the call to named columns instead, but it sits next to the priced branch and follows the same positional form. A one-value insertion keeps the two alike and avoids touching the helper's signature. I still need to check what the called method does with the slot, and whether any other caller of that method leaves it out in the same way.

The test builds a company and a product with no sale price for that company. It adds a wizard step with clearly different values: Discount 5 as a percentage, MonthlyFeeDiscount 10 not as a percentage, and per-quantity true. It also seeds a price for another product, so the lookup succeeds but finds nothing for this one. It then opens the wizard at its first step and checks that there is exactly one line. It compares all eight columns in order. Because the values differ, any shift shows up as a mismatch: 8651, 3, 5, true, an empty fee, 10, false, true.